Once the castle's building popup gains a second function button for its skins, the city jobs tests that open a building's first function no longer reach the castle's window. They tap a fixed function_4_root path that no longer matches the castle's popup. They should open the castle's window again, and every other building's window the same way as before.

The OpenFunction helper taps the building, waits, then taps "BuildingBlockPop_uiwindow/function_4_root/root_2/.../building_function_1_btn". The number in function_N_root seems to follow how many slots the popup has: the upgrade button plus the functions. The castle now has two functions, its pages and its skins, so its popup probably builds function_5_root. The hard-coded path then points at nothing, and the wait for the plugin to open never ends. Other buildings keep a single function, so function_4_root stays correct for them.

I'll pick the root number from pos, using 5 when pos == CASTLE and 4 otherwise. The first function stays root_2/building_function_1_btn in both cases. A lookup by building would be more general, but the castle is the only exception for now. The texts jobs test that opens the castle needs the same path fix. The tests should check that the castle's window opens and that other buildings still open theirs.